Three indicators misbehave in ways that users can see on a chart, and the day-level tests assert the wrong behaviour or none at all. First, Market_Expansion draws nothing while a bar has trades on one side only. The side that did trade should be drawn, and the silent side should stay at 0. Second, a bid added below the book and then pulled within the same bar still lowers the bid limit, although it was never counted. Third, Market_Balanced_Fixed keeps drawing on a new day before that day's session opens. It should show nothing until the open is found.

Today the Expansion helper in the tests sends two buy trades and asserts that "Indicator Asks" closes at 0 at bar 4, with the comment that nothing is drawn yet. It then adds a sell so the theory can check both sides. That pins down the current early return in the indicator: when the bid trade-count share is zero, the whole update stops. I want the opposite. The ask side should score R 0.2 × P 0.6 with Q and W at 1, which gives 0.12 × D, where D = 2 / (106 − day open). The bids should stay at 0. The indicator change is that only a side with a zero share keeps its score of 0, and the other side is still computed.

For the tests, I move the one-sided assertions out of the helper and into the theory, where `d` is known for each time zone and day open. I compute `d` before the first check. The sell trade follows, and the existing two-sided assertions (0.135 × D and −0.18 × D) stay as they are. The helper then returns after the two buys, so every other test that uses it has to send its own sell if it depends on one. The second Expansion test only trades after its new bar, so it is probably unaffected, but that needs a look.

The limit bug comes from removal. When a level is added under conditions where the lower-level check does not count it, nothing is added to `_LimitBid`. But when it is pulled later and the check now passes, because a lower bid has since arrived, its full volume is subtracted. I track the uncounted volume per price for the bar, clear that record when the bar's limits are rebuilt, and give the volume back on removal. To test this, I add a bid at 98, then one at 97, then pull 98, all before the trades in the second Expansion test. The existing assertions there should hold unchanged, because the pull must net to zero.

For Market_Balanced_Fixed, the date comparison already re-arms `_first` on a new day, but the flag that says the open has been found is left set. The old band keeps drawing. Resetting `_DayOpenFound` there fixes it. The test uses TimeZone 2, the TwoDays setup, and bars three days later at 00:00 and 01:00, both before 02:00. It asserts that "MAX" is 0 at bars 5 and 6.